When a form's settings are valid, the page sends the user on to FlowFunConfig.aspx. The form's values are pasted raw into the query string. So a Name or Alias that contains &, #, =, spaces or non-ASCII text reaches the config page broken or cut short. Every value should arrive exactly as entered.

In the success branch, the code builds location.href by joining "FlowFunConfig.aspx?" with AppNO, Category, DbSNO, FormAppNO, FormCategory, MasterNO, Name and Alias from that.formData, then adds a fixed type=form. None of the values is escaped. A '&' in Name starts a new parameter, a '#' drops the rest of the string into the fragment, and a '+' or space may be read back as something else. I'll wrap each value in encodeURIComponent, not encodeURI, because encodeURI leaves & = # ? alone. The parameter names and the literal type=form stay unchanged. One thing still needs a look: an undefined field now becomes the string "undefined", which is the same as before.

The compiled view class writes this same script through WriteLiteral, split across two literals. It has to get the same edit, and the parentheses must be closed correctly across that split. The receiving page should decode normally, but that still needs a check. A test should set Name to something like "a&b #c" and check that the config page reads it back unchanged.